The store inventory script has accumulated clutter that makes it harder to read and review: an empty parameterless constructor on the nested IAP metadata class, pointless empty-string concatenation around PlayerPrefs keys, boolean ternaries that just return true or false, and stray double semicolons. I want it tidied so the purchase and inventory logic reads plainly. Nothing about how gold, inventory counts or weapon ownership behave should change. This is a readability cleanup only, so reviewers can trust later edits to this file.

The code works but carries noise. The nested `ref_IAP_Meta` class has an explicit constructor with an empty body. `Set_Inventory` builds its PlayerPrefs key as `string.Empty + key` on both the read and the write. `isValidPurchase` and `Is_Weapons_Already_Purchased` wrap a comparison in `? true : false` or `? false : true`. Two `Constants.isValidPurchase` assignments end in `;;`. None of this changes behaviour. It only obscures it.

Each fix is the direct equivalent. `isValidPurchase` returns `Get_Total_Gold() >= price`, keeping the `>=`, so an exact balance still counts as valid. `Is_Weapons_Already_Purchased` returns `Get_Weapon_Status(c_Index) != 0`, which keeps the old mapping: zero means not purchased, and any other value, including a negative one, means purchased. I use `!=` rather than `> 0` because tightening it would quietly change meaning. Dropping the empty constructor is only equivalent if the class declares no other constructor. Otherwise the implicit parameterless one disappears, which would break `new ref_IAP_Meta()` and probably Unity serialization. The fields look like the whole class, but I still need to confirm that. Likewise, removing `string.Empty +` assumes `key` is already a string. If it is another type, the concatenation was doing a conversion and the call would stop compiling, so I need to check the parameter's declared type.

No other files should need edits. Tests should pin down that `isValidPurchase` is true when gold equals the price, that `Is_Weapons_Already_Purchased` is false only for status 0, and that `Set_Inventory` with a negative quantity still lowers the stored count under the same key.